The hover list view sets its starting image, tile, spacing, padding, tooltip offset and header sizes from hard-coded numbers, even though the class also keeps named default values. The two can drift apart. The defaults should be the single source of those starting values.

Each sizing field in HoverListView starts from a bare literal: imageWidth and imageHeight from 48, toolTipOffset from 22, the classic tile dimensions from 43 and 53, itemPadding from 33, and so on. The class also declares named constants such as DefaultHeaderHeight = 21. The other Default* constants are probably declared right beside it. That means every default lives in two places. If someone tunes a constant, the field initializer silently keeps the old number. Any code that resets or scales from the constants, which still needs a look, would then disagree with a freshly constructed control.

I would rather point each field at its constant than delete the constants and keep the literals, because the constants name the intent and are probably used elsewhere. Before switching, I need to check that every Default* value equals the literal it replaces. DefaultHeaderHeight is 21, which matches headerHeight, and the rest still need the same check so the initial layout stays unchanged. No other code needs to change. A test should build the view and assert that each field's starting value equals its constant and the old number.